The equipment selection popup exposes its selection callback under the meaningless name `ena`. Callers such as the equipment decompose screen must assign it before activating the frame, which is hard to discover or read. It needs a descriptive name that says it fires when an item is chosen.

Today `EquipSelectFrame` holds a public `Action<long>` called `ena`. `Active()` calls `CallWapperFunction("SetSelectDelegate", ena)` on each activation, so the caller has to set the field first. The decompose frame wrapper sets `equipSelectionFrame.ena = OnEquipSelect` just before activating. Nothing about `ena` says it receives the chosen equipment id, and the class summary comment has to explain it. I am renaming it to `OnSelect`, which matches the event-handler style of the callbacks assigned to it. I am updating the summary and the comment in `Active()` to match.

I am keeping it a plain public field rather than turning it into a C# event or a constructor argument. The per-activation handoff through the wrapper expects a single assignable delegate, and the sibling frames being renamed in the same pass use plain public fields too. Every assignment site has to change, including the decompose wrapper. I still need to search the whole project, including any string-based or reflective access to `ena`, because a missed site would stop compiling or silently drop the callback. The wrapper's `SetSelectDelegate` name stays as it is. A test should check that the delegate assigned to `OnSelect` before activation is the one passed to the wrapper.